The popup registry in class df uses a list type whose add and indexed-get methods carry opaque one-letter names (a, d), which makes the code hard to read. The list API is being renamed to clearer names, and the popup code needs to follow so it still compiles and behaves the same.

Right now df keeps its popups in a static collection, df.amj. The static d(df) method appends a popup through amj.a, and both l() and the drawing loop walk the list by index, calling amj.d(i) and casting the result to df. The names a and d tell a reader nothing. Since the list class is probably getting descriptive Add and Get methods elsewhere, these call sites have to use the new names or they will stop compiling.

I'm keeping the edit to a pure rename. The loop bounds still use amj.c() and the casts stay as they are. c() could be renamed too, but I'll leave it until the list class does that. Other users of this list type across the project probably need the same update, so I'll search for remaining calls to a and d on it. A test should check that adding popups and iterating over them, including the isPaint draw path, behaves exactly as it did before.